In the sales challan screen, percentage-based add/less rows are calculated from the previous total, not the current line total. Once such a row has a non-zero amount it never updates. When line amounts change, the percentages stay stale and the net amount comes out wrong.

In calcNetAmtWithAddLess, the loop over alRows only fills AL_AMT from AL_PER when AL_AMT is zero. It multiplies by bindRow.TOT_AMT, but TOT_AMT is only refreshed further down the method. So the first calculation uses the previous pass's total. After that the row is frozen at its non-zero amount, even if detail lines are edited. I will compute bindRow.TOT_AMT as the sum of detailRows AMOUNT before the loop, so the percentage sees the current total.

I will also recompute any row whose AL_PER is non-zero, regardless of its existing amount. Rows with zero AL_PER keep their typed amount. Sibling screens gate this on autoCalcTax. This method has no such flag at this spot, so a typed amount on a percentage row will be overwritten here. The code further down that recomputes TOT_AMT probably still needs a check so it agrees with the new early sum. A test should change a line amount after a percentage row is filled and confirm that AL_AMT and the net amount follow the new total.